Inspecting an enemy unit during a scouted battle has no test coverage. Tapping an enemy troop should replace the power-balance panel with that unit's info: its level, its stats, and no action menu. Tapping one of my own units should then bring up its menu. Tapping the empty field should restore the power balance and close the menu. A test should pin this flow down so it doesn't regress unnoticed.

The battle test class already starts a run, scouts a land and drives the HUD through press and click helpers. It also asserts dialog names from OverlayCanvasController. Nothing there yet checks what happens when the player inspects an enemy unit, or that the HUD returns to the scout view afterwards. I want one scenario that chains these steps. It uses scoutLand to get the BattleTurnController, presses the first enemy of type 6101 in rightUnits, then presses my own 1101 in myUnits, then clicks BattleHUD(Clone)/Background.

Several things should be fixed in place. After the enemy press, UnitInfo exists and ScoutPanel/PowerPanel is gone. The level text is the LvLanguage prefix followed by 1. The Stats container has exactly three children, and the first value reads a white-coloured 25. UnitMenu/Panel is absent because enemies get no menu. Pressing my unit makes the menu appear. Clicking the background restores PowerPanel and removes the menu. The values 6101, 1101 and 25 depend on the scouted fixture data, so they probably need checking against the unit configs. No production code should need to change if the behaviour already works.